Connecting to a Windows Phone device can retry forever. When a retryable error keeps happening, the method calls itself again without the remaining retry count ever going down, so the count never limits the attempts. Retries should stop once the allowed attempts are used up.

Right now GetConnectedWindowsPhoneDeviceAsync asks ShouldRetryConnection whether the error code is worth another try, and if so it calls itself with retries--. That is a post-decrement, so the recursive call gets the same value it started with. On top of that, nothing in this check looks at retries at all. So a persistent retryable error recurses forever, or until the stack gives out. Unexpected exceptions leave errorCode at zero, and ShouldRetryConnection does not retry on that, so those cases were never part of the problem.

I'll guard the retry with retries > 0 and pass retries - 1 to the next call. Because the guard comes first and short-circuits, ShouldRetryConnection is not called once the budget is used up. That matters because it is async and may do work or prompt the user. When retries hits zero, the code drops through to the existing NoConnectedDevicesErrorCode handling and the other branches. A test should use a stubbed error that keeps failing and confirm that the number of attempts is bounded by the initial retries value.